A mission's day length ignores both the month's card and the campaign difficulty modifiers. Every city currently gets the same daytime no matter which card is active or whether casual or hardcore is on. Day length should reflect both, so that cards and difficulty actually change how long players have before nightfall.

Right now BuildMission creates the CityTimer with a fixed multiplier of 1, so the active card and the campaign flags never reach the timer. I plan to start from player.ActiveCard.DaytimeModifier. If the campaign is casual, I multiply by a casual factor, and if it is hardcore, by a hardcore factor, using Helpers.GameFlag on player.GameModifiers. I multiply rather than pick one value so that card and difficulty stack. I put the logic at mission build time so it covers restarts too.

Tests that expect default timing now have to neutralise the card. The shared Enter helper should clear the active card, and its extra-modes parameter moves into the one test that needs it. Clearing the card means a null ActiveCard has to give a neutral DaytimeModifier, and I still need to confirm that. The new test combines hardcore with EV_Aurora, which I'm assuming halves the day. It checks that the timer starts at DAYTIME_SECONDS × 0.5 × the hardcore factor, truncated to an int.